Three power-up and upgrade behaviours have no test coverage. On the power-up menu, a player needs a way to read what each power-up does, both by touching a hint above it and by moving the gamepad up from the power-up to that hint. Reading a hint must not enable the power-up or change the cost. With the double-explosion power-up, the second tap of a game should visibly shake the camera and the first should not. When both upgrades reach level 5, the upgrade menu should show their bonus and MAX, with no price and no buy button.

This test class already checks that the power-up screen starts at "Cost: 0" and that toggling PU1, PU2 and PU3 raises it to 100, 300 and 700. It also checks the size of the white explosion. Nothing checks the new "?" hint buttons that the scene builder places above each power-up item, and nothing covers the camera punch on the second shot or the maxed-out upgrade screen. I want each of these pinned down by a test that runs through the real session.

For the hints, I add assertions to the existing power-up flow after "Cost: 0" and before any toggle. Clicking StartMenu/MenuPowerUps/HintPU3 should put text starting "Explosion time: your first" into ExplanationText. A gamepad route should also work: stick right, release, stick up, release, then JoystickButton0. That should land on a hint and show "Double explosion: you get a second tap once per game." The existing toggle assertions come right after, so "Cost: 100" after ToggleEnablePU1 also proves that neither hint enabled anything. Both routes matter, because the hint must be reachable by touch and by pad.

For the camera, I seed 100 ChainPoints and own PowerUpDoubleExplosion. Then I enable PU1, start the game and wait for it to settle. I fire two taps clear of the gems using the existing Tap helper with Radius and Life, so no chain reaction adds shake of its own. After each tap I sample GameCameraCont/GameCameraShake over twenty steps of 0.017 and keep the largest absolute localPosition.z. The first shot must leave it at exactly 0. The second must peak between 2 and 4. That range is loose enough to allow for frame timing, but it still fixes that the punch is along z and has a real size. The test samples the shake child, not the camera container, so it measures only the punch.

For the upgrade menu, I seed explosionSize and explosionTime at 5 and open RequestUpgradeMenu. The screen should contain "levelUpgradeSize: 5 (+ 20%)", "levelUpgradeTime: 5 (+ 20%)" and "upgradeUpgradeTime: MAX". It must not contain txtPrice or BtnUpgradeSize. The absence checks matter: a maxed upgrade that still offers a purchase row would pass the positive checks alone. The game-side code behind all three behaviours still needs a look to confirm it matches these expectations.